Loading global parameters from a text settings file goes wrong when one hex pair is not valid hex. Only that bad pair should be ignored, and every valid pair after it should still be read. One stray character should not cost the user the rest of their settings.

Get_Global_Parameters_Object_From_File_Data turns the hex text back into bytes and builds the parameters from them. I still need to check its loop. Most likely it hits a pair that is not hex and either gives up or drops everything after it, so one bad pair throws away every field that follows. The fix is to skip the bad pair and keep reading. Skipping must mean adding no byte at all. If I wrote a placeholder zero instead, every later field would shift by one byte. Then LUSN and the fields after it would silently take the wrong values, which is worse than missing them.

For the test, I prepend "ZZ" to the text produced by Get_Global_Parameters_As_Text_String. Then I assert that the LUSN field group matches the original object, exactly as the clean round trip already does. This pins down both halves: the bad pair does not stop parsing, and it does not shift the pairs that follow it. The existing short-data behaviour, where fewer than 14 bytes gives null, should stay as it is.